When the RESTful web service behind a browser source can't be reached, listing its maps or series, or fetching one series, throws the client's web exception up into the desktop browser. The source should instead read as empty (no maps, no series), and the failure should be logged as a warning naming the source's address. That way one unreachable server doesn't break the browser.

Right now the data source class hands every call straight to the Restretto client: ListMaps passes -1 as the limit, ListTsByMap calls ListTSs with offset 0, limit -1 and an empty string array, and GetTS calls the client's GetTS. When the service is down, the client throws System.Net.WebException and nothing along the way catches it. I don't want to copy a try/catch into three methods. So I'll write one generic private helper that runs the call, catches only WebException, logs a warning with the source Uri and the exception message, and returns a fallback value supplied by the caller. For the lists the fallback is an empty list, so callers that loop over the result keep working. For GetTS the only fallback is null. I catch only WebException, so other failures still surface.

The null from GetTS is the edge case. The provider's loading code passes the series straight to its extraction action, so it must check for null and return false, which marks the series as not loaded. I also need a static log4net logger on the class. A test should use a Uri that can't be reached and check three things: ListMaps and ListTsByMap return empty lists rather than throwing, and GetTS returns null.